Code that reads ping data, survey lines and flow records has explicit downcasts everywhere: correction matrices, per-reference result data, single-ping results, cloned lines and hydrologic result data. These casts make simple field reads long and hard to read. They also move type mistakes from compile time to runtime, where they show up as cast exceptions. The members involved should be usable directly as their concrete types, without callers casting. Every result must stay the same: saved correction matrices, record filtering, start and end record times, serialized bytes and unit conversion.

In the survey data code, the correction matrix is captured on the first ping seen in each mode. For RP9High and RP9Low, the matrix is chosen by WorkMode. In single-range mode, it is chosen by Frequency 0 or 1. Each capture casts PingData.OriADPData.CorrMatrix to ADPDS_CorrMatrix before reading Value and cloning it. When a record is made, the filtered list casts each CurResultData[BackPara.Reference] to ResultData. The start and end record times do the same cast on the first and last entries of iFlowRecordList before reading StartTime and CurTime. The same pattern shows up elsewhere: serialization casts CurSingleData, unit conversion casts line.Clone() and every CurResultData[i], and the hydrologic report casts CurHResultData.

Each of these casts exists only because the member is typed more loosely than the object it holds. I want these members to expose their concrete types, and I want the call sites to read them directly. Another option is to add small typed helper accessors next to the loose members. I don't like that: it keeps two ways to reach the same data, and the casts just move into the helpers. Typing the members properly lets the compiler check every reader. I will still cast the result of Value.Clone() to float[]. That is an array clone, which returns object, so the cast has nothing to do with this cleanup and stays. Cloning still matters too, because later changes to the ping must not alter the saved matrix.

I need to check a few edge cases. The null checks on CurResultData[BackPara.Reference] behave the same with or without a cast, because casting null gives null. In the LINQ projection, the inferred element type has to match List<ResultData>. That only compiles if the indexer really yields ResultData, so the compiler will flag anything I mistype. Removing a cast drops a runtime type check. If some path still stores a different subtype in these members, it will now fail to compile instead of throwing at runtime. I still need to look at every writer of these members. The declarations, and probably the Clone overrides that return FSurveyLine and HFlowInfo, have to change along with all readers across both collectors. Some remaining casts, such as the HFlowInfo clone in the report, probably need the same look.

A test should show that behaviour has not changed. It should check that the high and low matrices are captured once per mode and are independent copies of the ping's matrix. It should check that record counts and the filtered result list are the same. It should check that StartRecordTime and EndRecordTime come from the first and last records. It should also check that serialized byte output and unit-converted line values match what they were before.